Inspection reports sometimes list each answer and each media item twice, both when viewed and when opened for edit. Flagged questions can show their static pictures twice, and work order text messages can show participants twice. Each item should appear exactly once, including after an edit is saved back.

Right now the report class has `Answers` and `Medias` as settable lists that start out empty. The inspection question's `StaticPictures` and the text message's `Participator` are settable too. The comments I'm about to add describe how the pages work: they copy these objects with Helper.CloneProperty, and that copy adds the source list's items into the copy's own list. If the copy's list already holds items, because the setter replaced it with the source's list or because the copy was pre-populated, every entry ends up doubled. I should still check CloneProperty itself to be sure of that.

I'll make these properties get-only, each with its own list created in the initializer, so a copy can only ever fill its own list. Removing the setter doesn't stop Json.NET from filling these lists, since its default `ObjectCreationHandling` already reuses an existing list; `ObjectCreationHandling.Reuse` only makes that explicit. `StaticPictures` also needs an initializer now, since it has none today. Any caller that assigns these lists directly will stop compiling and must add items instead. The tests should check that answer and media ids appear once each for view, for edit, and after saving the edit back. They should also check the picture count on a flagged question and that each message participant appears once.